The Backstage tools view models no longer build. The TaskDialog result enum now spells its OK member with different casing, so the comparisons that guard the delete confirmation no longer compile. On top of that, several using directives point at namespaces that are no longer needed or no longer resolve, and `Application` has become ambiguous. We want this file, and its sibling Backstage view models, to compile again. The delete flow must behave as it did before: only an explicit OK goes ahead, and any other answer cancels.

Right now the delete confirmation calls the warning task dialog against `Application.Current.MainWindow` and returns early unless the result equals `TaskDialogResult.OK`. That member name no longer matches the enum, which now spells it `Ok`, so the comparison will not compile. The comment already states the intended meaning: anything other than OK, including closing the dialog, cancels the delete. I am keeping the inequality check and the early return exactly as they are and changing only the member name. That leaves the behaviour for the dismiss case unchanged.

The using block is also stale. I plan to drop `Alrinor.Sprout.Caliburn`, `Alrinor.Sprout.Graphics.Data`, the Contracts.Commands namespace, the Components.Localization namespace and `Alrinor.Sprout.Windows.Contracts`, since the code here probably uses nothing from them. I also need to add `Alrinor.Sprout.Operations.Contracts`, which something in this file now appears to reference. With the Caliburn and Sprout namespaces both imported, the bare name `Application` is probably ambiguous. An alias to `System.Windows.Application` settles it cleanly, and I prefer that to fully qualifying each call site, because it keeps `Application.Current.MainWindow` readable everywhere it appears.

The same pattern shows up in the sibling Backstage view models, so those need the same treatment. That means the `Ok` rename in the other delete and settings warnings, and, in one of them, the same `Application` alias. Where `LogManager` now clashes, it gets an `NLog.` qualifier, and one file needs a `ServiceProvider` alias. I should still check the rest of the project for any remaining `TaskDialogResult.OK` usages. A test, if the dialog can be stubbed, should pin down that an Ok result proceeds with the delete while every other result leaves the item in place.